Two copies of the "walk the camera to a point, 2 cm per frame" loop exist. One is an instance helper on the test scene builder, and the other is inlined in the peer's WalkThroughPortal. Tests that move the device through the portal should use one shared walking routine, so step size and frame stepping stay consistent. It should also accept a custom per-frame action.

Today the tests' scene builder has a Walk(Vector3 to) method. It moves the camera transform toward the target with Vector3.MoveTowards at 0.02 per step and calls EngineHost.RunFrames(1) each time. The peer's WalkThroughPortal repeats the same loop, but calls its own RunFrame instead. I want a single static Walk in SceneParts, in the Evritro.Peer namespace, that takes the camera, the target and an optional Action frame. When the action is null it falls back to EngineHost.RunFrames(1). That covers both callers without tying the helper to either scene object. Making it static and camera-based is simpler than giving the test scene a reference to the peer.

With the instance method gone, this test file and the other portal test need a using for Evritro.Peer. Their calls become SceneParts.Walk(_scene.Camera, ...) or SceneParts.Walk(scene.Camera, ...), and the targets and timings stay the same. The loop still ends only on exact equality with the target. It should still get there, because MoveTowards returns the target once it is within the step. The existing assertions on dimension switches and portal positions after walking in and back out act as the regression check.